Opening the network device settings form a second time doesn't wait for the device's parameter reply. The wait returns at once and the form shows stale or empty values. Every time the form opens, it should wait for a fresh reply before going on.

When the device is open and netDev isn't null, the constructor subscribes ScanNetWorkDev_NetDeviceSaveParaCallBackEvents to NetDeviceSaveParaCallBackEvents. It then triggers a parse that should raise the save-para callback, and that callback sets saveDone. The doc comment on the callback already says the flaw: saveDone is static and the callback never resets it. After the first reply it stays signalled, so every later WaitOne returns at once, before the new reply comes in.

The fix is to call saveDone.Reset() at the top of that branch, before subscribing and sending the query. Then the wait only ends on this form's own reply. A non-static event or a new event per form would also work, but other code probably relies on the static field, so I'll check that before touching it. Resetting before subscribing avoids a race in which the reply comes before the reset.

I'll update the comment to say the constructor resets saveDone before each query. A test should open the form twice and check that the second open blocks until the callback fires.